The "needed" filter on the computer status report is an unparenthesised chain of or conditions. If it gets combined with another condition using and, operator precedence quietly returns the wrong computers. The filter should stay correct no matter how it is composed with other conditions.

ComputerStatusReportQuery_Needed is three bare alternatives joined by or: NotInstalledCount, InstalledPendingRebootCount and DownloadedCount each compared to zero. The doc comment says this only works while it is the sole condition after where, and tells the caller to wrap it before joining it with and. That makes every caller responsible for remembering. If one forgets, "A and x or y or z" binds as "(A and x) or y or z", and the report quietly lists computers outside the other filter. I'd rather make the fragment self-contained by putting the parentheses inside the constant and dropping the warning, which no longer applies.

The sibling fragments are probably fine as they are. SyncError is two comparisons joined by and. RebootRequired and UnknownSyncStatus are single comparisons. Wrapping an expression in parentheses doesn't change its meaning on its own, so the lone-condition case behaves the same. I still need to check whether any caller already adds its own parentheses; doubled parentheses would be harmless anyway. A test should build the query with Needed combined with another filter and assert that only rows meeting both conditions come back.